The text view of the running game is missing things a scripted player needs. When the player hits a pad, nothing in the output says whether it was a perfect, a plain hit, a miss or a hit on nothing. The image progress counter does not appear. Child objects with no described components are left out, so many things that can be tapped never show up by name. On top of that, tap, down and up fail on object names that contain spaces. All of this is needed before gameplay tests can check what the player sees.

Right now the command handler splits each line into a verb, an argument and a rest, and gives tap, down and up only the argument. A name like two words is cut after the first word, and the rest is dropped. For those three verbs I want to join the argument and the rest again and trim the result. The other verbs keep their current parsing, because scene, wait and the others expect a single token.

In the tree dump, a GameObject is printed only when at least one of its components returns a description. Plain containers and tappable objects with no described component vanish from the output, so a test cannot find the name it needs to tap. I will print every active child at depth greater than zero, even with no parts. The root stays filtered, so the top of the output does not fill up with empty scene roots. Inactive children are still skipped, as they are now.

The grade after a hit is shown by a PrecisionText. The grade seems to be carried by the colour of precisionText, probably with an image or animation doing the rest, so reading its text would not help. I will compare that colour with perfectColor, missColor and hitNothingColor on r, g and b only. I leave alpha out because the feedback probably fades. Any colour that matches none of them counts as "hit". When precisionText has text, or scoreText is empty, I return null so nothing is printed, since then no grade is on show. ImageProgress gets a simple "Progress/5" line. The 5 is a fixed total, and I still need to check it against the component.

The test helpers also change: the bundle writer in the tests now calls BackendServer.Bundle instead of building its own zip. Tests should cover the following:
- tapping an object whose name has spaces;
- a childless child object with no described components appearing indented under its parent;
- after a perfect hit and after a miss, the dump naming the grade;
- a faded colour, with only alpha changed, still reading as the same grade;
- the image progress count moving as the player progresses.